The app controller is missing several services that the rest of the game calls on it. Game code plays effect sounds with a delay and an overlap flag through BM_PlaySoundEf. It needs to start and stop background music, with an optional fade. It also needs to find the world map scene and theme of a stage, including second-book stages that reuse the first book's scenes. Red hearts should be removable with a plain one-heart call. Without these, in-game effects, music and map lookups cannot work. They should follow the user's sound and music settings.

The controller already loads the language-specific effect clips into m_asndEfLang and has the red heart routine. What it lacks is a way to play anything. Callers such as the character-effect coroutine in the game controller invoke BM_PlaySoundEf with an index, a delay and an overlap flag, for example index 105 delayed by fDurTime minus the move duration and fRainBowStartWaitTime. Map code also needs stage-to-scene and stage-to-theme lookups that do not exist yet. I am adding these here so those callers resolve against one owner of the audio sources and the m_sWorldManager table.

For the lookups, the key fact is that from PLUS_STAGE on, stages sit in the same scenes one book further. So the scene lookup works on iStageNum % PLUS_STAGE. It returns the first of the first OPEN_SCENE_CNT - 1 scenes whose iThmEndStageNum covers that stage, and the last scene otherwise. The DB lookup is different because it uses the stage-table ranges, iTemStartStageNumDB and iThmEndStageNumDB. A boss stage can fall past every range it starts in, so I remember the last entry that starts at or before the stage and stop early only when the stage is inside that entry's range. I considered reusing the scene lookup, but the DB ranges are a separate pair of fields and must stay separate.

Themes are counted per scene from arriThemaBossStage. An entry only counts when it is greater than the scene's iThmStartStageNum, so unset entries drop out. A stage's theme is the number of themes in earlier scenes, plus the set boss stages in its own scene that it lies beyond, plus the book index times the themes in one book. The doc examples are worth pinning in a test against the real table: stage 0 is theme 0, 15 is theme 2, 30 is theme 3, 160 is theme 8, and 170 is in scene 0 like 10. The reverse lookup takes the theme modulo the per-book count and subtracts scene counts until it goes negative. It must give back the scene that the forward lookup gave.

For music, BM_PlaySound reloads the clip from "sound/bg/" plus the index padded to three digits only when the index changes, and it resets the volume to 1. It then plays or stops according to bIsPlayMusic. Stopping when music is off means that calling it again after re-enabling restarts the track. BM_StopSound either stops at once or runs a fade that lowers the volume by Time.deltaTime each frame. The fade ends early if the volume no longer matches what it last set, which is how a newly started track cancels it.

BM_PlaySoundEf returns at once when bIsPlaySound is off. A positive delay goes through a coroutine that calls back with zero delay, so the setting is checked again at play time. Indices at or above START_SND_EF_LAN pick from m_asndEfLang, so 415 gives entry 15; lower indices pick from m_asndEf. Both are bounds-checked and a missing clip plays nothing. Overlap is suppressed through m_abCheckPlaySndEf indexed by the raw effect index. I still need to confirm that this array is sized to cover the language range and that Update clears it each frame, as the comment assumes.

Finally, BM_SetUserRedHeart gets defaults of one heart and kind 0, so the common call passes only the direction. The game controller's BM_CoStartCharEf likewise gains defaults for its trailing target and timing parameters. Existing callers that pass every argument keep working.